The poisoner Gemelier's aura test only checks that a single poison puddle appears. It doesn't check where the puddle lands. The puddle should lie at the Gemelier's feet, on its plane, so a player standing beside it is inside the puddle and slowed. The test should prove that.

ThePoisonersAuraLeavesPoisonPuddles places a passive poisoner Gemelier at the origin and runs 5.5 seconds of engine time. It then asserts exactly one PoisonPuddle exists. That passes wherever the puddle spawns, even offset from the body or on the wrong plane. In the prefab code the aura is a child of the NpcSprite with zero local position. I'm rewording that comment to say the aura sits at the poisoner's feet and drops the puddle there, and the test should back that claim with a visible effect.

So I'm moving the Gemelier closer: the Place offset drops from 3f to 1f, which should put the player inside a puddle at the Gemelier's feet. I'll then assert that Machine._selector.Modifiers.Movement equals 0.5f. That checks both that the puddle is where it should be and that its slow actually reaches the player. The single-puddle count and NoErrors stay. I still need to confirm that 1 unit is within the puddle's radius and that 0.5 is the poison slow value.